The timeline builder and the audio-only WMV output path are out of step with the rest of the project. The COM cleanup here skips the project's shared release path. The colour source's sub-object GUID comes from an older type-handle lookup. The WMV encoder wrapper is driven through property and setup method names that no longer match what it offers. This code should follow the same conventions as the sibling timeline and encoder code, so that audio-only WMV output and black/colour gap sources keep working. Their behaviour should stay as it is today.

Right now this part of the timeline and output setup frees COM objects by calling Marshal.ReleaseComObject directly. That covers dsVideoGroupComp, the colour source object, its track object, and dsAudioOutputPin1. The colour source gets its sub-object GUID from GetTypeFromTypeHandle(ResolveTypeHandle(16777356)). It is unclear what the numeric argument means, so I won't touch it. On the audio-only WMV branch the code sets dsWMEnc.AudioInputPresent and then calls dsWMEnc.Init(dsFilterGraph). If that succeeds, it applies the encoder parameters and connects the audio pin.

The problem is consistency with the surrounding code that changes alongside this. The other timeline builders are switching their type lookups to MetadataHandles.GetTypeHandle with the same kind of numeric handle. The render-engine cleanup is moving to a shared ReleaseComObject helper instead of Marshal. I probably also need to use the encoder wrapper's AudioPresent flag and its CreateFilter method instead of the AudioInputPresent and Init names. I should confirm those members exist on the WMV encoder type before I rely on them. Leaving this file on the old names would make it the odd one out, and it probably would not build against the updated helpers.

I'll make the narrowest swap I can. Each release call keeps its position and any null guard and assignment to null around it, so double-release protection on dsVideoGroupComp and dsAudioOutputPin1 stays as it is. colorTrackObj is released but not nulled today, and I'm leaving that alone. The colour-source lookup keeps handle 16777356. I'll write the full Runtime.Metadata.MetadataHandles path here, because this file may not import that namespace the way the sibling file seems to. That is worth checking. The audio-present expression stays (dsAudioOutputPin1 != null) && FAudioPresent, the encoder's video input stays off through SetWmvEncoderVideoPresent, and the error handler is still attached before the filter is created.

A test should check three things. First, an audio-only WMV render with an audio pin builds the graph, and the audio flag is false when either the pin is missing or FAudioPresent is false. Second, the colour gap source still gets the same GUID as before. Third, each COM object is released exactly once.